In the crystal growth script, the cached transform field is named `m_t`. The terse name makes Start and Update harder to read. The other fields follow a descriptive `m_` naming pattern, and this one should match them. Behaviour must stay exactly the same: the crystal still starts at zero scale and grows toward its random target.

The component caches `transform` into a private field in Start. It zeroes the local scale there and records `m_BirthTime`. Each Update, while `localScale.x` is below `m_GrowthTop`, it closes a random 1 to 40 percent of the remaining gap on all three axes. The only issue is the field name `m_t`. The neighbouring fields `m_Mesh`, `m_ParticleLife` and `m_BirthTime` are full words, so `m_t` stands out and makes the growth arithmetic harder to scan. I'm renaming it to `m_Transform`. I could drop the cache and call `transform` directly, but that would change the code for no gain. A rename keeps the caching exactly as it is.

The field is private, so no other file can reference it. Every use sits in Start and Update, and I'll update each one. No serialized data depends on the name, because the field isn't public and has no serialization attribute. Nothing observable changes: the scale still starts at zero and approaches `m_GrowthTop` without overshooting. A sanity check just needs to confirm the script compiles and the growth still looks the same as before.